The connector validation in the ITM service, and the command that runs it, have no tests pinning down what they report. A regression in how open ends, size mismatches or service changes between connected fabrication parts are detected, or in how they are worded and ordered, would go unnoticed. So would a change that makes the command open a form or wait for input on a model with nothing to report. I want tests that fix the exact per-part issue text, ordering and severity on a small fabrication model, the behaviour for a null input, and the clean-model output of the command.

The validation logic already exists: `ITMService.ValidateConnectors` takes a list of `FabricationPart`s and returns issues carrying the part, an issue string and an `IsError` flag, and `ValidateConnectorsCommand` drives it from the UI. Nothing in this test class exercises either one. That means the wording, the ordering and which findings count as warnings or errors are free to drift. I only need to add tests here, built on the `Open` helper and the JSON model format this class already uses.

I want a model small enough to reason about but rich enough to hit every branch. Part 30 is a 6" pipe on service 1 (radius 0.25 ft). Its first connector links to reducer 31, which is 3" on service 2 (radius 0.125). Its second connector sits at (10, 0, 0) with nothing attached. Part 31 links onward to pipe 32, which matches it in size and service. Part 32's second connector is typed Logical. I expect these results. Part 30 reports a size mismatch, a service mismatch flagged as a warning, and an open connector at (120.0", 0.0", 0.0"), which checks the feet-to-inch conversion. Part 31 reports the mirrored size and service mismatches, showing that each side of a link is checked independently. Part 32 reports nothing, which probably means logical connectors are not treated as open ends and matching links stay quiet. If the real output differs, I should check the service code rather than adjust the test blindly. The inch formatting of diameters ("6.00\"") is also pinned here.

Passing null should yield exactly one issue rather than throwing or returning nothing. I am asserting only the count, not the text, so the message can evolve.

For the command I use the default empty model, so there are zero fabrication parts. The expectation is that it succeeds without showing a form and writes "No connector issues found in 0 fabrication part(s)." to the console. To keep this deterministic, I activate the document on a `UIApplication`, redirect `Console.In` to an empty reader so any prompt cannot block, and capture `Console.Out`. I restore both in a finally block so a failure does not leak redirection into other tests. The command gets an `ExternalCommandData` carrying that application and a null element set.